When a layer is dragged to a new position in the pattern's layers view, the rows afterwards show the wrong thumbnails: a row does not show the image of its own layer. After a move, every row should again show the thumbnail that belongs to its layer.

In patternLayersView_LayerMove I currently turn OnLayersChangeEnabled off before the history save and the item's RefreshLayers and RefreshPreview calls, and turn it back on at the end. The old reasoning was that those refreshes may raise LayersChange, and the layers view already reflects the user's drag, so reassigning its pattern would be redundant. In practice the view's own reordering leaves the thumbnails attached to the wrong rows. The LayersChange handler's reload, which the flag suppresses, is what would rebuild each row from the pattern's real layer order.

The simplest fix is to stop suppressing it: drop both assignments of the flag and let the raised LayersChange reload the view. Patching thumbnails inside the view after a move would duplicate logic the reload already has. I still need to check that the reload does not itself raise LayerMove or add another history entry, which would recurse or double-record, and whether the other files, for example the layers view, need a matching change. A test should move a layer and then assert that each row's thumbnail matches its own layer, and that exactly one history entry is recorded.